The save-system accessors that record unit deaths and pickup state are cluttered. Every method for units, gold, gland, bonus and item pickups first copies the owning object's scene into a temporary and only then looks up that scene's level data. The code does nothing more than that, but the boilerplate makes the methods harder to scan and review. Some UI code has similar noise. I want these methods reduced to their essential lookup and call, with no change to which level data is read or written and no change to save behaviour.

Each accessor in this save-system region follows the same shape. `SetUnitDead`, `SetGoldPickupUsed`, `GetIsGoldPickupUsed`, the gland and bonus pairs, `SetItemPikcupUsed` and `GetIsItemPickupUsed` all do the same three things. They assign `x.gameObject.scene` to a local `scene`, call `GetLevelDataInstance(scene.name)`, and then forward the unit ID or pickup GUID to the level data. The local is used exactly once, for its `name`, so it is only indirection. Nothing goes wrong at runtime. The methods are just noisier than they need to be, and the repetition hides the one part that differs between them: the object and the identifier passed along.

I am going to pass `gameObject.scene.name` straight into `GetLevelDataInstance` and drop the local. I considered a more ambitious option that the repetition invites: one private helper taking a GameObject, or a shared interface for the pickup types carrying a GUID. That would shrink the region further, but the pickup types may not share a base type, and I would have to check that they do. The goal is tidiness, not restructuring. Inlining keeps every public signature and every call site as it is. For the same reason I am leaving the misspelled `SetItemPikcupUsed` alone. Renaming it would ripple into its callers, and that belongs in a separate change.

Since `scene` is read once and straight away, inlining cannot change evaluation order or the value passed. Objects whose scene is unusual, such as those moved out of a level scene, resolve to exactly the same name as before. Whatever `GetLevelDataInstance` does with that name is untouched. The other `SetUnitDead` argument, `forever`, and its default of false are also unchanged. The UI tidy-up goes with this. Where `_amountTextBackground` and `_glandsParent` are toggled, the code currently goes through `.gameObject.SetActive`. I am calling `SetActive` on them directly, which means those serialized fields must be typed as GameObject. That type change can drop existing inspector references in prefabs, so the prefabs and scenes that use these components still need a look and probably a reassign.

Tests should confirm that behaviour is the same. Marking a gold, gland, bonus or item pickup used and then querying it should return true for the same level. A pickup in a different scene should stay unaffected. `SetUnitDead` should still reach the level data of the unit's own scene, with `forever` passed through as before. For the UI, I would check that the amount background shows and hides alongside the amount text. I would also check that the glands group follows `CurrencyGlandsVisible` on enable.